The landing page comes up empty. It builds its whole layout in code, and its bindings (banners, offline state, pull-to-refresh and the rest) expect a view model. Nothing ever gives the page one, so none of them resolve. The horizontal lists also have no item layout for banners, categories, catalog items, top plans and comments. Because of that, nothing useful appears in them. The page should attach its landing view model on creation. Each list should then show proper cards, and tapping a banner, category or plan should run the matching action.

The constructor only calls `InitializeComponent`, which builds the page in code. Its own comment says bindings such as "Banners" and "IsOffline" resolve against whatever BindingContext is set later. Nothing sets that context, so every binding, including `RefreshView.IsRefreshingProperty` bound to "IsRefreshing", has nothing to read from. The page also lacks item templates for its collections. Even with data, the lists could not render anything meaningful. How each collection view takes its template still needs a look in `InitializeComponent`.

For the context, I'll resolve `PELRAFEN.ViewsModels.LandingViewModel` through `ServiceHelper.GetService` right after `InitializeComponent`. Injecting it through the constructor would be the other option. Keeping the constructor parameterless probably matters for how Shell creates this page, and the service helper is already there to reach the container. For this to work, `LandingViewModel` must be registered in the DI container, and that still needs checking.

I'll write one builder method per collection, each returning a `View`: banner, category, catalog, top plan and comment. Writing them as methods keeps them in the same code-built style as the rest of the page and lets them reuse `GetColor`. The banner is a grid with an `AspectFill` image on "ImagenUrl". Over it sit a 100-high gradient box from transparent to `#99000000` and a white `NexaHeavy` description capped at two lines. The category is a rounded chip stroked in the "Primary" colour and showing "Nombre". The catalog card is 200 wide with image, "Titulo" and "Precio" formatted as "$ {0:N2}". The top plan card shows "ImagenPortada", "Titulo", "Monto_Cuotas" as "Cuota $ {0:N2}" and "FrecuenciaDes". The comment card shows "Usuario.NombreCorto", "Descripcion" limited to four lines, and "Valoracion" as "★ {0}/5".

Inside a template the binding context is the item, not the view model, so the tap commands can't bind directly. Each `TapGestureRecognizer` binds to "BindingContext.BannerSeleccionadoCommand", "BindingContext.SeleccionarCategoriaCommand" or "BindingContext.VerPlanCommand", with `LandingRoot` as source. Its parameter binds to "." so the tapped item reaches the command. This depends on `LandingRoot` referring to an element that carries the page's BindingContext, and on the view model exposing commands with exactly those names. Both need confirming. Catalog and comment cards get no tap in this pass.

Several edge cases matter. Long descriptions and catalog titles are clipped by `TailTruncation` and `MaxLines`, so those cards keep a fixed footprint in horizontal lists. Light and dark themes go through `SetAppThemeColor` with "Black"/"White". The comment card background uses "White" in light mode and "BackgroundCardDashboardDarck" in dark mode. All of these keys must exist for `GetColor`, so I'll check how it behaves when one doesn't. A comment whose `Usuario` is null simply yields an empty name through the binding path rather than failing. The `N2` formats follow the current culture, so separators may differ by device.

A test should check several things. After construction the page's BindingContext is a `LandingViewModel`. Each template builds a view whose labels bind to the paths above. The price and instalment formats give the expected text for a sample value. Tapping a banner, category or plan item runs the corresponding view-model command with that item as parameter.